The routine that moves winnings into credit takes its step sizes and thresholds from the maximum-bet limits. Winnings drop by a bet-limit amount while credit rises by a fixed 1000 or 100, so retuning the bet limits would make points vanish or appear during a transfer. The transfer should keep moving fixed steps that always balance.

Today the transfer steps down the winner field in tiers. For winnings up to 10000 and above MAX_DOUBLE_BET, it subtracts MAX_DOUBLE_BET from g_iWinPoints but adds a literal 1000 to g_dCreditPoints. The next tier, bounded by MAX_DOUBLE_BET and MAX_TRIPLE_BET, subtracts MAX_TRIPLE_BET but credits a literal 100. The constants probably hold 1000 and 100 now, so the totals happen to match. But they describe table betting limits, not transfer steps, and changing either one would break the balance and shift the tier boundaries. The cause is reuse of a constant that has the right value but the wrong meaning. I'll use plain 1000 and 100 for both the bounds and the amounts subtracted, so each branch matches its credit increment. The 10-point tier already subtracts a plain 10, but its upper bound uses MAX_TRIPLE_BET.

The same misuse shows up in another file, where a Thread.Sleep delay uses MAX_DOUBLE_BET. That should become a literal 1000 too, and I still need to check the rest of the project for other non-betting uses of these constants. The boundaries stay as they are now. A value of exactly 1000 goes to the 100-step tier, and exactly 100 goes to the 10-step tier. A test should check that each step lowers g_iWinPoints by exactly what it adds to g_dCreditPoints, including at 1000 and 100, and that this holds even when the bet-limit constants change.